The desktop's dongle rebinding code asks the old `SerialReaderTransport` for port names and for whether an address looks like a port. That class is being replaced by a desktop-registered serial transport. Core should answer both questions, so callers stop depending on the old transport class.

`SerialTransports` in Core already holds `LooksLikePortName` and the registered `Factory`, which the desktop's `SerialPortTransport` fills at start up. `MainForm` still calls `SerialReaderTransport.LooksLikePortName` and `SerialReaderTransport.AvailablePorts` when it finds connected serial slots and re-points missing ports to found dongles. The port listing is the last thing `SerialTransports` lacks for it to drop that class. I'll add `AvailablePorts()` to `SerialTransports` as a thin wrapper over `SerialPort.GetPortNames()` and move `MainForm` over to it. It returns raw names, so `MainForm` should keep its case-insensitive `HashSet`.

I could point `MainForm` at the new `SerialPortCatalog.List()` instead. It dedupes names and sorts them by adapter kind, which this check doesn't need: all it asks is whether a port is present. It does mean Core needs System.IO.Ports. Once the references move, I should look for any remaining callers of `SerialReaderTransport`. A test should check that `AvailablePorts` matches `GetPortNames` and that `LooksLikePortName` still treats `COM` names without case and `/dev/` names with case.